The component-properties dialog no longer builds because its apply step uses control and member names that the form and the graphic element type do not have. These include the arrow text box, an outline checkbox, a fill-mode box with its checkbox and option, a line's outline flag, and the layer's fill-mode setter. Until this is fixed, editing a single-primitive graphic component cannot write back the arrow label, the solid/outline choice for arcs or the hatching fill. Users need these settings from the dialog applied to the component again.

Today the apply code names things that do not exist. It reads the arrow label through tbArrowText.tbArrowText.Text. It rebuilds a single line using lines[0].outline. It gates the outline write on an outline control and sets einfache[0].outline from outline_gp. Fill is written through fillModeBox, fillModeCheck and fillOption with SetFillMode. The dialog's real members are different. The arrow text lives in _f814_._fbca_. The solid/outline choice is radioButtonSolidArc inside groupBoxFillMode. Hatching comes from hatchingControl._f448a_, switched by checkBoxHatching, with radioButtonPieArc as the third argument. On the element struct, the outline flag is _f27bf_, and the layer's fill setter is _f288e_. I am rebinding each use to those members. I am not adding controls with the old names, because that would leave two sets of controls for one setting.

The meaning has to stay the same. The single-line rebuild still passes the negated outline flag as its last SetLine argument. The outline field is set to true when "solid arc" is checked. The fill mode is the hatching pattern when the checkbox is on and null when it is off, with 1.0 and the pie-arc choice passed in both cases. The outline and fill blocks still run only when their control is visible and the first layer has exactly one primitive. The arrow label is still written only when connector "A" exists. Every block sits in an empty catch, so a wrong binding would fail silently at runtime instead of showing up. That makes checking each name against the form matter more. Other places that use the old names probably need the same fix and still need a look.

A test should open the dialog on a component whose first layer has one primitive. It should tick hatching and pick pie arc, apply, and then assert that the layer's fill mode and pie flag match. It should also cover the solid-arc choice setting _f27bf_, and the arrow connector receiving the text from _f814_.